Deleting a device through its floor (or any parent domain) does nothing when the device actually sits in a zone under that floor: it stays in the zone and still appears among the floor's bus devices. Deleting through a parent domain should remove it from wherever it is held.

Today DeleteDevice removes the device only from the Devices collection of the domain it is given. A device created in a zone is held in that zone's Devices, not the floor's. So calling DeleteDevice with the floor misses it, and GetBusDevices on the floor, which probably gathers devices from child zones too, still returns it. One fix would be to walk Flatten over the domain's subtree and remove the device from every child. But the device already knows its owner through device.Domain, so removing it from that collection as well is direct and cheap.

I keep the existing removal from the passed domain. When the owner is the domain itself, the second Remove is probably a harmless no-op. A device without a domain needs a null-conditional. The doc comment should mention the zone case. The test creates a building, a zone with a bus device, deletes the device via the floor and asserts that GetBusDevices on the floor is empty.